Payee group maintenance needs to search, page, add and edit groups, not only delete them. That means converting between stored payee group entities and their DTOs in both directions. Today the payee group mapping profile does not fit how the app registers mapping profiles at startup.

Right now cysalinPayeeGroupNameProfile overrides Configure and calls the static Mapper.CreateMap for both directions. So the maps go into the global mapper rather than being declared on the profile. The new startup code registers the profile with Mapper.Initialize and AddProfile, and the new service then calls Mapper.Map. With that setup, maps written straight to the static mapper from an overridden Configure probably either are not picked up or do not fit the AutoMapper API in use. I still need to check the referenced AutoMapper version. I will declare the maps in the profile's constructor using the profile's own CreateMap. I could keep Configure and just drop the Mapper prefix, but the constructor is probably the form current AutoMapper expects.

Both directions matter. The select methods map entities to cysalinPayeeGroupNameDTO, while NewData and EditData map DTOs back to cysalinPayeeGroupNameX before inserting or updating. Any other profiles that still use the old Configure pattern need a look too. A test should initialize AutoMapper with this profile, check that the configuration is valid, and round-trip a list, including cysalinPayeeGroupNo and cysalinPayeeGroupName.